When the site lookup returns no unit, constructing or configuring the SmartDbOrpContext throws a NullReferenceException. Model conventions then fail as well, because the database type is never set. The context should tolerate a missing unit and fall back to adding no SQL Server trigger convention, rather than crashing.

Right now the code that copies site settings reads `unidade.ConnectioString`, `unidade.Tipobanco` and `unidade.Versaooracle` directly. If `unidade` is null, that dereference throws before the context is usable. Even when a unit exists, its `Tipobanco` may be null, and the convention method then calls `_tipoBanco.Equals("SQLSERVER")`, which throws too. I'll use null-conditional access so the three fields simply stay null. I'll also flip the comparison to `"SQLSERVER".Equals(_tipoBanco)` so a null type just evaluates false. A separate null check would also work, but this form is shorter and keeps the existing behaviour of adding no trigger convention for "ORACLE" or any other value.

A null connection string still has to be handled wherever it is consumed. That code needs a look, since it probably needs a clear error or a default. Tests should cover three cases: a null unit does not throw, a null or non-SQLSERVER type adds no `BlankTriggerAddingConvention`, and "SQLSERVER" still adds it.